The UI tests in this class flip toggles such as the camera, nitro and radar switches by setting isOn on the Toggle directly, via a private Tap helper. That skips the real input path a player goes through, so these tests can pass even when clicking the switch would not work. The tests should drive these switches the way a player does, by clicking them. The helpers for restarting the game on the same save and for counting played jingle clips are also repeated across test classes, and should be shared from the common scene-test base instead.

Right now GameUiTests has its own static Tap(Toggle), which sets t.isOn = !t.isOn when t.interactable is true. The camera, nitro and radar tests all go through it. That only checks what the Toggle does once its value changes. It never checks that a click on the switch's game object reaches the toggle. An event system that isn't wired, a blocking overlay, or a raycast target turned off would all slip past. Tap also copies one bit of toggle behaviour itself, the interactable check, so the test is asserting rules it wrote rather than rules the game follows.

The rest of the harness already has Host.Click, which sends a click to a game object. So I'll replace every Tap(X) with Host.Click(X.gameObject) and delete Tap. I don't want to keep Tap as a thin wrapper around Host.Click. Its name and doc comment describe a flip the test controls, and the click path already does that job. The radar test needs the most care. It clicks twice in a row and expects isOn to be false, then waits 1.1 seconds and clicks again, expecting true. That assertion now depends on the real toggle honouring interactable while the hide animation is running. I can't be sure it does, so the radar test is the one I'll watch most closely when I run the suite. The nitro loop compares the Image colour to isOn after each click, and that should still hold if the click flips the toggle.

In AircraftShopTests the nitro test sets S.NitroSwitch.isOn = true directly. I'll switch it to Host.Click too so the two classes agree. It reads the same as long as the switch starts off. That looks likely from the game UI test, which clicks nitro twice and checks the colour each time, but it's worth a look.

Played exists in both GameUiTests and AircraftShopTests, Restart only in GameUiTests, and the two Played helpers differ slightly. One reads S.GameHandler, the other reads GameHandler.Instance. I'll move both helpers up into SceneTest as protected instance members. Played will use S.GameHandler, which needs System.Linq there. I'll also add a NewFolder helper. It builds the temp save path under flight-tests with a GUID, makes it the persistent data path, and returns it, replacing the copied Path.Combine calls in AircraftShopTests, StartTests and Start itself. StartTests used a path without the trailing "save" segment, so it now writes one level deeper. That should be harmless for a throwaway folder.

The tests this touches should still pin down what they did before: each click flips the switch, the camera setting survives a restart, and the radar switch ignores a click until the hide has finished. What changes is that they are now checked through the real click path. SpriteOf stays in GameUiTests, since only that class uses it.